In ButtonManipulator, the RaycastHit field is named `ray`, and the click-handling code also declares a local `ray` for the camera ray. Telling them apart depends on `this.` qualifiers, which makes the code confusing to read and easy to break. The hit result should get a distinct, clear name.

Right now the class stores its raycast result in a private RaycastHit field called `ray`. In the click handling, a local `var ray` holds the Ray from `Camera.mainCamera.ScreenPointToRay(Input.mousePosition)`. That shadows the field, so the code has to write `out this.ray` and `this.ray.collider` to reach the hit. Anyone who drops a `this.` would get the Ray instead and hit a compile error. I'll rename the field to `hit` and update its uses in the Physics.Raycast call, the ButtonsId lookup and the buttonPressed assignment.

I prefer renaming the field over renaming the local, because the field is the misnamed one: it holds a hit, not a ray. The field is private, so nothing outside this class can refer to it. Still, I'll search the rest of the class for any other `this.ray` use before finishing. Behaviour should stay identical, so a check that clicking a button still resolves the same ButtonsId, including the -20 case, is enough.